Several timers and rewards misbehave after returning to the game. The revenue boost never counts down on its own, and its multiplier dies with the power boost. The income booster button becomes clickable again whenever ad availability is refreshed, even while its lock is running. Two catch-ups with no save between them both subtract the full time since the last save. Returning while a reward is still on screen multiplies that pending reward a second time. Each timer should count only real elapsed time, and each reward should be granted exactly once.

In the per-second tick, only PowerDoubleTime is decremented. When it is idle, the else branch sets temporaryMultiple to 0 on every tick. The revenue boost uses that same multiplier, so it only works while the power boost happens to be running, and RevenueDoubleTime itself never goes down in the tick. I will decrement RevenueDoubleTime next to the power timer, before the power check. In the idle branch I will clear temporaryMultiple only when RevenueDoubleTime is also at or below zero. Because the decrement comes first, the multiple is cleared on the same tick the revenue timer reaches zero. I prefer this to giving the revenue boost its own multiplier, because other code reads temporaryMultiple and probably expects a single value.

The catch-up code computes span as the current time minus the parsed userdata.version. It never moves that reference forward. So a second focus with no save in between subtracts the whole absence again from every timer. Right after computing span, I will write the current time back into userdata.version. A later catch-up then covers only the time since this one. The stored string keeps whole seconds, so a quick second focus can still take off up to about a second. A test should allow for that.

The offline block scales _TotalDamage when the player has been away for at least 0.08 minutes. If the collect mask or the five-times collect mask is still showing, _TotalDamage already holds the pending reward, and a short trip away multiplies it again. I will add a check so the offline reward is skipped while either mask's gameObject is active. The reward already on screen then stays as it is.

The ad-availability refresh sets the income button's interactable flag from m_HasVideoADS alone, which switches it back on during its lock. I will also require m_InComeDelay to be at or below zero. The bottom panel and the ad callback set the same button's interactable flag, so they probably need the same condition. Tests should check that a focus with a mask open leaves _TotalDamage unchanged. They should check that RevenueDoubleTime ticks from 10 to 9 while temporaryMultiple stays at 1 with power idle. They should check that a second focus barely changes freeRefreshTime, and that the income row stays disabled during the lock when a video becomes ready.